In the help-button handler of the results dialog, the local variable that holds the help file name returned for the topic is called `buffer`. Its comment speaks of "the topic in the buffer" too. This misleads readers about what the value is. The code should read clearly, with no change in behavior.

Right now `buttonHelp_Click` builds a `ManageOnlineHelp` with `false` and asks `getHelpFile` for "IDD_ROBOT_DEL_PREP_RESULTS". It stores the result in a string named `buffer`. If that string is not empty, it passes it to `Help.ShowHelp`, and any exception is shown in a `MessageBox`. The name `buffer` suggests a scratch character buffer, but the value is a help file name. The comment saying "the file name for the topic in the buffer" only adds to the confusion.

I'll rename the local to `helpFile` and reword the comment to say it is the file name found for the topic. I'm choosing a plain rename over anything larger, such as switching to `string.IsNullOrEmpty`. That check would behave differently when `getHelpFile` returns null, and this is meant to be a readability-only change. The variable is local to the handler, so nothing else needs to change. A test, if any, only has to confirm that the button still opens help for a non-empty result and does nothing for an empty one.